Typing in the notes search box does nothing visible: the filter text is stored, but the note list is never refreshed, so results only change after some unrelated reload. The newest-first ordering also keys on a different timestamp than the rest of the notes code, which uses the date a note was updated. This view model also keeps its own startup and rate-the-app flows that duplicate or conflict with logic elsewhere. Searching should refresh the list right away, ordering should be consistent, and the rating prompt should behave the same everywhere.

Right now SearchNotes only assigns Filter. Nothing reloads Notes, so the UI keeps its old contents. ProcessNotes fetches every item from NoteSvc and filters only when IsBusy is false. Since it then sets IsBusy to true and never resets it, every later call skips filtering. All it really does is pick the first note as SelectedNote. initApp is a private async void that chains ProcessNotes with tutorial-or-pop navigation. Both look like leftovers, and I remove them instead of fixing the IsBusy logic. The other half of this partial class is dropping SortNotes and passing loaded results through FilterList, so FilterList becomes the single place where the visible list is filtered and ordered.

For search, the simplest fix that reuses the existing pipeline is to set Filter and then execute LoadNotesCommand. That command now goes through GetNotes, which ends in FilterList. A separate in-memory filter path would drift from what loading produces. The descending sort in FilterList should use DateUpdated, the field the removed SortNotes used for chronological order, instead of LastEditDateTime. PromptRateApp should delegate to UserSvc.PromptRateApp rather than running its own confirm dialog and ReviewSvc call. NotesPage still awaits the bool, so the signature stays the same. I still need to check that UserSvc provides that method with equivalent behavior.

Tests should cover three things: executing SearchNotes triggers a reload whose Notes reflect the filter, the non-empty-filter branch orders by DateUpdated descending, and PromptRateApp returns whatever UserSvc reports.